The DAO for report lines (chỉ tiêu) only has its constructors. It cannot load a report's lines or store a line. The report-definition screens need to list the lines of a given report code in their numbered order and to save an edited line.

Right now TBS_TCReportChiTieuDao has only the two constructors over the base class. Callers have no query for the lines of one report and no way to store a single line. The sibling DAOs for columns, voucher reports and voucher types are getting their own helpers alongside this one. I'll mirror their style: an HQL query on TBS_TCReportChiTieus filtered by MaReport and ordered by STT, bound through a named parameter, plus a save that wraps Store inside Write, the way the column DAO's save helpers do.

I'm filtering by report code and not by ID because the column DAO's queries key on MaReport and STT as well. The lines then come back in the same numbering the column and definition lookups rely on. A code with no lines should simply return an empty list. Lines that share an STT would come back in an unspecified order, which probably needs a look. A test should check that only lines of the given code are returned, in ascending STT order, and that a saved line is persisted.